The GroupWiseHost console tool drives the GroupWiseFilr components from the command line. Today it can only sanitize a mail file or zip a folder, so there is no way to try the Filr side by hand. We want one more action, "filr", that takes a server URL, a user name, a password and a local file. It should log in, list the My Files folders, upload the file with visible progress, report its size on the server and a public link, then download it again and print the contents. This gives a quick end-to-end check against a real or test server.

Right now Main matches the argument count and the first word against "mail" and "zip". Anything else prints the usage line and returns 2. Nothing in the host touches ITeaming, so the upload, share and download paths can only be exercised through the tests. I'll add one more branch that checks for exactly five arguments with args[0] == "filr" and sends them to a separate static Filr method, so Main stays a plain dispatcher. The usage text also has to name the new form. I'm putting the method in this class rather than a new file to keep the host to a single file, in line with its header comment, which lists each action.

Filr creates a Teaming object and calls Init with the URL, user and password plus true. It prints the return code and returns 1 if the code is non-zero, so a bad login stops before any server calls. The upload goes into a folder called "GroupWise uploads", obtained through GetFolderIdOrCreate so that repeated runs don't fail. Before uploading, it lists the My Files folders. UploadFileAsync returns a progress object, which I poll with IsDone and GetPercentage every 100 ms. After that I read the result and print GetFileEntrySize and GetPublicLink with 7 as the second argument.

The download writes to the temp directory under a "downloaded-" prefix and reuses GetEntryAttachment, with its ref error string, in the same way the test suite does. I don't check that error string or whether the file exists, so a failed download will likely throw from File.ReadAllText rather than return a clean code. That is acceptable for a manual probe, but it should be noted. A test should pin down that a wrong login returns 1 and that a round trip prints back the uploaded text.